The stock group controller still points at libraries and namespaces the REST API no longer relies on: a DataProvider entity namespace, the RawPrint and ZXing packages, and a fully qualified DataProvider database class for every query. Sibling controllers carry the same kind of stale imports. This leftover wiring stands in the way of building the API cleanly without those dependencies. The stock endpoints should keep behaving exactly as they do, with paging, saving, editing, deleting and listing unchanged, but the controller should depend only on what the project actually provides.

Right now this controller imports Britevan.Center.DataProvider.Entity, RawPrint and ZXing. Nothing in the method bodies I'm touching uses them. Every query path still builds its database object as Britevan.Center.DataProvider.Concrete.MsSQLDatabase: the paged group list, the insert, the update keyed on GrupKodu, the delete and the second paged list. So the file ties itself to the DataProvider assembly and two printing or barcode packages, when all it needs is a database helper plus a Hashtable of parameters.

The fix is to stop naming those dependencies. The unused usings go, and each construction becomes a plain new MsSQLDatabase(). The constructor's empty argument list, the parameter names such as @Skip, @Take and @GrupKodu, and the ORDER BY string built from OrderColumn and Order all stay the same. That keeps the behaviour identical. One alternative would be to keep the DataProvider reference and only drop the unused printing usings, but that keeps the assembly coupling the cleanup is meant to remove. Before relying on the short name, I still need to confirm that an MsSQLDatabase type with the same constructor and call surface resolves from the usings that remain. If it doesn't, the short name won't compile or may bind to the wrong type.

This belongs to a wider sweep. Other stock controller parts lose their DevExpress, NetOpenX30, ZXing, Hubs, Services and Validations imports. The result interfaces now live only in Results.Interface, so the empty namespace shim that let both spellings work can be deleted. Any controller that found the interfaces only through Results needs checking. The parameter service's OzelParametreOku now returns a task, so its caller has to read .Result. A duplicated IN-parameter helper that was dead code goes as well. Each of these is a compile-level concern, so I'll lean on the build to find anything I miss.

The tests should pin down behaviour, not imports. Stock cards and groups should save, refuse a duplicate code, list with the expected TotalCount and ordering under PageSize and StartWith filters, read back, update and delete. These are the same endpoints whose database construction is changing.